The therapy test checks the diagnosis text by building its expected value from the same localization lookup the game itself uses. A broken or missing translation for the intestinal parasite key would pass unnoticed. The test should pin the exact text players see.

Today, after waiting for diseasePhase to reach 1, the test compares Diseases.GetDiagnosisString against "Diagnosis: " plus LocaManager.GetString("DISEASE_G_intestinalparasite"). Because the expected value comes from the same lookup as the code under test, the assertion adds little. An empty string, a raw key echoed back or a wrong entry in the table would appear on both sides and still match. What I want to check is the final text a player reads, "Diagnosis: Intestinal worms".

I'll hardcode the full literal rather than keep the lookup and add a separate non-empty check. A literal catches wrong wording and formatting too. The tradeoff is that the test now depends on the English table, so it has to run with that language active. That probably already holds for this suite, but it still needs a look. The arrival test gets the same treatment with "Suspected: Tick", so both diagnosis string forms are pinned by literal text.